In the persister classes, the methods that copy an object under a new key build the copy in a local variable called `persister`. That name suggests a separate persister object rather than the new row being returned, which makes these methods harder to read. The local should be named so it clearly reads as the copy. The change should be the same across `SMSendMessage`, `SMSendReceiver` and `StoreShareObject`, and behaviour must not change.

Each copy method creates a new instance of its own class. It sets the key fields from the arguments and copies every other field from `this`. For `SMSendMessage` that means `sendGuid` comes from the argument and the other thirteen columns are copied across. The leading comment already calls the result "the copy", but the local is named `persister`, so the comment and the code disagree. Inside the `Lorledex.Persister` namespace, `persister` reads like the class's role, not like the new row. I'll rename the local to `copy` throughout each method, including the return.

This is a rename only. The assignments, their order, and which values come from arguments versus `this` stay exactly the same. I'll make the same edit in `SMSendReceiver` and `StoreShareObject` so the pattern stays consistent, and leave `SetNewPrimaryKey` and the comments as they are. No dedicated test is needed beyond the existing behaviour. If tests exist, they should still confirm that the copy carries the passed-in key and every other copied field, and that it is a different instance from the source.